The update methods across our data-access base classes decide what counts as "no value" with their own inline checks, while the insert methods use the shared database null-handling helper. This means an unset date or a missing note or patient ID may be stored differently on update than on insert. Updates should treat empty values exactly as inserts do.

Right now this update sets `IDPat` and `Nota` with `(object)x ?? DBNull.Value` and turns `DataInizio` and `DataFine` into `DBNull` only when they equal `DateTime.MinValue`. The insert path instead goes through `database.CheckNull` with the marker `"-1232356"`. The same split shows up in the update methods of the ticket, cancelled-ticket, tumour, cardio-risk, paediatric schedule, non-ambulatory and diabetology classes. So whatever `CheckNull` treats as empty beyond a plain null or `MinValue` is probably handled only on insert. I could tidy the inline ternaries into a local helper, but that would give us a second definition of "empty". Routing every update through `database.CheckNull` with the same marker as insert keeps a single rule. What that marker means is unclear, so I keep it identical rather than reinterpret it.

Fields that are not nullable, such as `Pr`, `ID` and `MedPresc`, stay as direct assignments. The comments in the ticket and schedule classes need rewording so they name the dates as the exceptions. A test should update a row with unset dates and a null note and check that NULL is stored. It should also check that a real date and a non-empty note are stored as given, and that the update stores the same values an insert of the same item would.